Doc comments in the drawing-execution code cite section numbers of design documents such as STRUCTURE_IS_GEOMETRY §9 and §12. Readers can't follow those references from the code. The comments should state each rule in plain words so they stand on their own.

The summary on ViewDisplayModes.CarriesCenterGeometry says a named, non-pictorial view carries center geometry in the sheet's own frame, then adds "STRUCTURE_IS_GEOMETRY §9". The remarks explain that HolePatternCenter.Exclude and Block1View.Covers share this one kind test, and justify that by saying §12 forbids two vocabularies for one fact. Both citations are opaque to anyone reading the code. The sentences already make the point, so I'm dropping the first citation. For the second, I'm rewording the clause as a plain rule: two vocabularies for one fact are not allowed. That keeps the reason for the single source visible.

The same cleanup applies to ViewDrawnEdges, which cites three documents after saying the placed drawing outranks the source. Other files probably carry similar references and still need a search. This is comment-only work. The logic of CarriesCenterGeometry stays the same, so no test is needed beyond a clean build.